In 用户组管理 (user group management), pressing 保存 when no group is listed (none exist yet, or the last one was just deleted) currently fails. It should simply do nothing: no error, and no "更新权限成功！" message, since there are no rights to save.

Save in UserGroupForm takes bindingSource.Current and casts it to UserGroup. When the list is empty, Current is null. The code then shows the wait dialog and goes on to work with the group's rights, so it probably dereferences that null and fails. That is what the user sees after deleting the last group, or on a fresh install with no groups. The simplest fix is an early return at the top of Save when userGroup is null, before ShowWait. Returning there means no wait dialog is left open and no success message is reported. I prefer this to disabling the save button whenever the list is empty: that would need wiring to list changes, and any other caller of Save would still hit the null.

The test signs in as admin and shows the form. It sets the binding source to an empty UserGroupList, runs Save, and asserts two things: nothing throws, and no "更新权限成功！" message is recorded. This pins down that an empty list is a silent no-op and not a false success.